The client request classes refer to their message types and QData flags by names such as the server-info, holiday, server-time, exchange-info, version, time-zone and DTN news-category request codes. The service codes themselves live in Services under different names, such as GET_AWDSINFO or GET_HOLIDAYS. Every request should resolve its message type to the correct service code, so that the header it sends carries the right type byte. The same applies to the real-time and multi-packet QData bits that some requests need. Without this, the requests cannot be built or sent as intended.

The shared request base class sets the header layout: HEADER_LEN, FIRST_DATA_OFFSET and START_OFFSET all equal full_network_header_len. It also carries the timeout and re-request state. The concrete requests pass a length, a message type, a QData byte and a sequence number to its constructor, for example 17, then Msg.MT_GET_SERVER_INFO_RQST, then 0. Those MT_ names, and probably the Q_ flags other requests use, have no definition that matches the codes in Services. That gap between the names the requests use and the names the service table uses is the whole problem.

I plan to declare the request-side names as internal const bytes on the base class, each assigned from its Services counterpart. For example, MT_GET_SERVER_TIME_RQST becomes Services.GET_AWDSTIME and MT_GET_SYMBOL_RQST becomes Services.QFIND. Subclasses can then write the names unqualified, and the Msg. prefix goes away at each call site. I could instead rewrite every request to use Services names directly. That would touch more files, and it would lose the request-oriented names that the contract, tick, bar, news, fund and object requests already read naturally. Assigning from Services keeps one source for the numbers. It does need each Services member to be a compile-time constant that fits in a byte, which I still have to check.

The QData bits are a separate matter. Contract real-time uses 0x01 for the legacy record and 0x02 for flex fields, and the object request's real-time bit is also 0x01. Those overlaps are fine because each flag applies only to its own request type. The multi-packet upload bits are an assumption: nothing defines them, so I take bit 0 as the last packet, as in a blackbox request, and bit 1 as the first. I will say so in a comment so nobody treats them as confirmed.

The remaining request files still referencing Msg.MT_ or Msg.Q_ names need the same change. A test should build each simple request and check the message-type byte in its header against the number in its comment. That means 0 for version, 3 for server info, 4 for time, 5 for time zone, 6 for holidays, 7 for exchange info and 57 for DTN news categories. It should also check that the QData byte stays 0.